In the PDF annotator's signer dropdown, external signers who have no user account cannot be told apart. Every one of them gets an empty option value. A field meant for an external signer such as eve@example.com cannot be assigned to her, and her name never shows on it. External signers need to be selectable and named like internal ones.

Right now each signer option's value is `signer.UserId`. An external signer has no user id, so that option carries no usable value. Choosing it probably makes it look like the empty "Any Signer" choice. When the selection changes, the lookup compares `s.UserId == assignToUserId`. It can never match an external signer, so `assignToName` falls back to an empty string. The fix is to use `signer.UserId ?? signer.Email` as the identifier, both in the rendered option and in the lookup, so the two agree. I prefer this to adding a separate key field, because the assigned id already travels as a string. Stored annotations can then hold an email in `AssignedToUserId`.

The empty "Any Signer" id still matches no signer and leaves the name empty. Other code probably needs a look too, such as the signing session's filtering of fields per signer, so that an email-assigned field reaches that signer. A test should check that an option exists with value eve@example.com. It should also check that Eve sees her email-assigned field alongside unassigned ones, ordered by Order.